The shared message-box helper goes by the abbreviated name EdMessa. It is called throughout the solution: the crypto KP code, SolteTia, EdDelo and EdCryptoW. The name says nothing about what the class is. It should be known as EdMessageBox everywhere, so that the class name says what it does and new code finds it easily. Message text, titles, icons and the behaviour of every dialog must stay exactly as they are now.

In this file the helper is called three times. ShowError reports a failed search for NTClientSoftware. A second ShowError fires when an attribute certificate's BaseSerial does not match the selected certificate's SerialNumber, and the sig file is then deleted. IsAgree asks whether to keep a signature made with the ID-card certificate when that certificate differs from the chosen one, and a "no" deletes the file. I am only changing the class name. The arguments, the MessageBoxIcon.Question value and the control flow around each call stay as they are. That includes deleting the file and returning early.

A type-forwarding alias or an obsolete EdMessa shim would leave two names for one thing. So I am renaming outright and updating every caller in the same pass. That covers SolteTia, EdDelo with its fully qualified EdExtensions.EdMessa form, EdCryptoW and files outside this one. The declaring class probably lives in EdExtensions, and it still needs a look so that I rename it there too along with any using directives. After the rename, a whole-solution search for "EdMessa." should find nothing, and the solution should build. No behaviour changes, so a test does not need new assertions. The checks that matter are that every project compiles and that existing dialogs show the same texts and titles as before.